Several call sites on the champion upgrade screen pass boolean arguments under labels that do not match the parameter names of the methods they call. Examples are the initialization call, permanent upgrade application, upgrade state setup, character instantiation, card focusing and option focusing. The same mismatch appears in the card forge helper, soul helper, compendium, elixir draft screen and card effect tooltips. The labels should name the parameters that actually exist, so the code builds and a reader can see what each true/false controls. The values passed and the screen's behaviour should stay as they are.

The champion upgrade screen calls a handful of methods with named boolean arguments. TryInitialize gets tryAll: true. ApplyPermanentUpgrade gets applyFireCardStateModifiedTrigger: false, both for the target champion and for each allied champion in additionalChampionUpgrades. CardUpgradeState.Setup gets shouldAttach and shouldDestroy. InstantiateCharacter gets supportsAnimations. FocusCardInLayoutGroup gets transformAnim, and SetFocused gets show. None of these match the parameter names the methods declare: requireInitialization, ignoreUpgradeAnimation, skipPersistentData and setIsFromHiddenTrigger, isInSilhouette, skipTooltipDelay, and focused. C# binds a named argument strictly by its name, so a label that names no parameter is a compile error, not a harmless comment.

Even where such code could compile, the labels mislead. Reading applyFireCardStateModifiedTrigger: false, a maintainer would assume a trigger is being suppressed. The parameter in that slot actually decides whether the upgrade animation is ignored. Likewise, supportsAnimations: false hides the fact that the flag means isInSilhouette. My aim is to make each label state the real meaning without changing the value passed.

I could drop the names and pass bare true/false positionally. The language allows that alternative, but it throws away the documentation the labels were meant to give, and several of these calls have two adjacent booleans, like Setup, where positional literals are easy to swap. So I will keep named arguments and correct the names. I keep every literal as it is: false stays false and true stays true. The InstantiateCharacter call deserves care. Its named argument sits between positional ones (championRoot before, defaultCharacterPrefab and characterRimLights after). That is only legal when the name matches the parameter in that exact position, so isInSilhouette must be the third parameter for this to bind as intended. I will confirm that against the declaration rather than assume it. Every other named argument here is last in its call, so matching the name also keeps the binding position the same.

The same pattern shows up outside this screen, and those sites need the same correction. CardForgeHelper calls ApplyTemporaryUpgrade with upgradeState, saveManager and id, and calls ApplyPermanentUpgrade, RefreshCardInHand, GetHand, GetDrawPile and GetDiscardPile. SoulHelper calls IsUnlockCriteriaMet, Setup and SetAvoidClobberingExistingTraits. The compendium and elixir draft screens call FocusCardInLayoutGroup, ApplyStateToUI and AddNewCardWithSpecialTimescale. The two temp-upgrade card effects call Setup for their tooltips. In the forge helper, ApplyTemporaryUpgrade passes all its arguments by name. There I need to check that the value going to each parameter is the one intended: cardUpgradeState to upgradeState, and null to both saveManager and id. The set of values does not change; only the names they bind to do. Other callers of these methods that I have not listed may carry the same stale labels. A full build will reveal them.

There is a readability side effect. Once the labels are honest, some existing values will read differently than before. For example, ignoreUpgradeAnimation: false on the champion screen versus true in the forge, and skipTooltipDelay: false here versus true in the compendium. I will not change any of those values as part of this work. If one looks wrong, it is a separate question.

For verification, the first bar is that the project compiles with no unresolved named arguments. Beyond that, a test should pin down that choosing a champion upgrade applies the permanent upgrade and then prunes earlier tree upgrades. It should also check that allied champions are pruned against their own upgradeTreeToPrune, that the preview champion is instantiated the same way as before, and that focus moves cleanly between options, with the old option unfocused and the new one focused.